In WingManager, several local variables have misspelled names. The condition flag in CalConditionFullfill and CanUpgreadeNew is called "isfullfill", and the scaled comparison value in CompareOneValue is called "caculateValue". These typos make the code harder to read and search, and they tend to get copied into new code. I want these local names spelled correctly. Behaviour must stay exactly the same. Public method names should be left alone for now, because other code may call them and renaming them is a separate decision.

CalConditionFullfill starts with a boolean local set to true. It stays true when wingdata is null. It is set to false in three cases: when an item from ItemManager.SpecifyItem is missing, when an item count is below a.num, or when the else branch is reached. CanUpgreadeNew does the same over data.Cfg.uplvCond using SpecifyItemCount. CompareOneValue computes compareValue * 0.0001f into a float, then rounds it to one decimal and appends it after a green or red colour tag together with the "TENTHOUSAND" text. The only problem is the spelling of the locals "isfullfill" and "caculateValue". Nothing here is a logic fault.

I'll rename them to "isfulfill" and "calculateValue" at every use inside each method. Each is a local, so nothing outside these method bodies can refer to it, and no other file needs to change. The method names themselves are also misspelled: "Fullfill" in CalConditionFullfill and "Upgreade" in CanUpgreadeNew. Renaming those would touch every caller, and other parts of the project, such as UI scripts, probably call them. I'll leave the public names as they are so this stays a purely local edit. The comments already read correctly and need no changes.

The one thing to be careful about is catching every occurrence. If one reference is missed, the code won't compile, because it points at a name that no longer exists. It won't silently behave differently. I'll check that the declaration, every assignment and every return in both methods use the new name, and that both Math.Round calls in CompareOneValue use calculateValue. No new test is really needed. Any existing tests of these methods should pass unchanged: true when there is no wing data, false when an item is missing or short, and the same formatted strings for positive and negative compare values.